In WorkBooks.Add(string template), the local that holds what Excel's Add returns is named workSheet, though it is a workbook. A comment has to explain the mismatch. The variable should say what it holds, so readers are not misled.

Add(string template) sends the template straight to Excel's Workbooks.Add through DynamicLink.Invoke. It stores the result in a local called workSheet, then wraps it in a WorkBook with the parent application. The value is a workbook, and the second half of the comment exists only to apologise for the name. I am renaming the local to workBook and cutting the comment down to the part that still matters: the template is passed through unchanged. I am not keeping the name and adding more explanation, because a name that needs a comment to correct it is the real problem. The other Add overload already passes the Invoke result inline, so nothing changes there.

This is only a rename. The call, its arguments and the wrapping are untouched, so behaviour stays the same, and a test would only confirm that Add(template) still returns a WorkBook tied to the same parent. The same cleanup probably belongs on other vague locals in the connector, such as retObj, oCell1, csp and prs, so that naming stays consistent across the code.